The download class exposes its retry settings and error marker (DatabaseError, Tries, RetryWait) as public mutable statics, so any code can change them at runtime. These should be fixed internal values. The download exception should log through the plain debug output rather than the Helper-qualified path.

Right now DatabaseError, Tries and RetryWait are public static fields. Any caller can read them and also overwrite them. That means the retry count, the wait, and the error marker string used to recognise server failures can drift at runtime. These are meant to be fixed settings, so I want them to be private constants instead. As consts they can't be reassigned, and the compiler can inline them. Other fields such as splits_url and prices_url stay public statics. They are built from server_url, so they can't be consts anyway.

The catch is that making these three private breaks any code outside this class that uses them by name. I still need to search the project for those references and fix them up, probably by moving the logic in here or using local values. DownloadFailedException currently logs through Helper.Debug.WriteLine, and I'm switching it to a bare Debug.WriteLine. That only compiles if the right using directive is present, and it needs to be the intended Debug type. I have to check that. A test should confirm the retry behaviour still makes 3 attempts with a 300 wait. It should also confirm that a DownloadFailedException still writes its message to debug output.